Avatars for users without a Gravatar do not show our generated initials fallback. The fallback address we pass to Gravatar reaches it malformed, and the colour segment in that address is wrong. Users should see the coloured initials avatar whenever no Gravatar exists.

The Gravatar URL builder hashes the lowercased email and puts the result of RenderDefaultAvatar straight into the d= query parameter. That result is itself a full URL with slashes, a colon, and possibly characters from the escaped display name. Embedded raw, everything after it is read as part of the Gravatar query or path rather than as one parameter value, so Gravatar probably can't use it as a default. The fix is to escape the whole fallback with Uri.EscapeDataString at the point it becomes a query value. Escaping inside RenderDefaultAvatar instead would break any caller that wants the plain URL.

Separately, the entries in AvatarBackgroundColors carry a leading '#' (the comment cites "#bf360c"). Put into a path segment, '#' begins a fragment and truncates the ui-avatars URL. Trimming it with TrimStart('#') keeps the table readable and leaves its values unchanged. A test should check that the d= value is fully percent-encoded and that the decoded fallback has a bare hex colour such as bf360c with no '#'.